The input-polling code that updates button states and the selected gear reads each pressed flag into a variable named only `v`. That name says nothing about what it holds, which slows review and upkeep. It should say what it means, and the behaviour must not change.

While updating the view model from polled input, the code does two lookups into data.Buttons. One loop goes over Buttons and sets each button's IsPressed. The other goes over GearSequence to pick Gear. Both use TryGetValue into an out variable named `v`, then copy or test it. The two loops are separate scopes, so the shared name is legal. It just tells a reader nothing, and the gear loop is the one with subtle meaning: it has no break, so when several gear buttons are pressed, the last one in GearSequence wins. A name like `pressed` makes both loops read plainly.

This is only a rename. I keep TryGetValue's default-false behaviour for missing keys and leave the loop structure and the last-wins rule alone, since they are not part of this task. Nothing outside these two loops needs changing. Existing tests on button state and gear selection should pass unchanged. That includes the case where several gear buttons are held at once.